The Office 2003 (no-ribbon) command bar code in Word no longer fits the rest of the add-in. It does not build against the current Word interop or the current set of mistake categories. Clearing the temporary mistake popups can also leave stale entries behind, because buttons are not matched to their mistakes correctly. Synonym suggestions should still show under a "Synonyms" popup, and clearing the popups should fully forget the old buttons.

Three places in this command bar code are out of step with the rest. When the "Text" bar is reset and saved, the code calls Save directly on ActiveDocument.AttachedTemplate. That property comes back loosely typed from the interop, so I cast it to Template before saving. The popup code checks MistakeCategory.Thesaurus, but the category enum now holds only Grammar, Spelling and Enhancement. Synonym findings arrive as Enhancement, so that branch has to test Enhancement and keep the "Synonyms" caption. Every other category still falls through to MistakeClassTitle.

The subtler problem is in the loop that deletes buttons from the back of the popup. It removes _controlMistakes entries by cb.Id. That is the control's type ID, not a per-button key, so entries for earlier mistakes probably never go away. The map appears to be keyed by a long, and the button's Parameter string is the natural per-button slot, so I remove by long.Parse(cb.Parameter). I still need to check where the buttons are created to confirm Parameter is always set to that number. If it is empty or not numeric, the parse throws in the middle of clearing. A test should pin down three things: after clearing a popup, _controlMistakes and _buttons no longer hold its buttons; an Enhancement finding gets a "Synonyms" popup; and Grammar or Spelling findings get their class title.